Scheduling has a few validation and quoting problems. A new schedule with no name is accepted because the name field starts out as a stray apostrophe. Fixing the date, time or weekday also wipes unrelated errors, such as a missing name. Another field's error (code 47) can stay set after its condition no longer applies. Choosing a drive root like C:\ as the folder breaks the quoting of the scheduled gbftp command. Invalid schedules should be refused, and root folders should schedule correctly.

The view model's constructor sets ScheduleName to "'" rather than empty, so the name check never fires on a fresh schedule. The date/time/weekday block adds 42, 43 or 45 when something is missing, but its else branch calls InvalidField.Clear(). That throws away every other code, including 39 for the name, so a nameless schedule can pass once the date is valid. I'll remove only 42, 43 and 45 there. In the field-47 check, the code removes 47 only inside the inner branch. When the outer condition turns false, 47 stays stuck, so I'll add an else that drops it too.

For the folder path, WatcherFolder goes inside \" quotes with no change. A trailing backslash, as in C:\, then escapes the closing quote. The path has to survive two parses: schtasks reads the /tr argument, and gbftp then reads its own command line. So I'll run escapeArgument over it twice instead of trimming the backslash, because trimming would change the meaning for a root. escapeArgument becomes internal so the other places that launch gbftp and LanremexCNW with config.Ldir in quotes can escape once for their single parse. While I'm in the schtasks helper, I'll read ExitCode into a local and dispose the process before returning.

The tests should check two things. A schedule with an empty name and a valid hour must be refused with InvalidField equal to exactly {39}, and the indexer must return SchedulenameRequiredMsg. A C:\ folder must produce a logged /tr argument whose path ends in doubled backslashes inside its quotes. The existing weekly-schedule expectations should stay unchanged.